In the pantry mini-game, assigning the party's ally to a node and then taking the scout's turn with the ActiveScent key does not reliably move her. The game should record her at the chosen node, hand her that node's travel target, and she should actually walk there while the scout plays the "Get Attention" animation. At the moment the step that passes targets to the ally does not work as a proper scene component, so the whole turn can fail. Please fix this and add a regression test for the full turn.

PantryGameManager.Start builds its GiveAITargets helper with `new GiveAITargets()` and then sets up its newTargets list. GiveAITargets is used as a Unity component, and a MonoBehaviour created with `new` is never attached to a GameObject. It has no gameObject or transform and gets no engine lifecycle. Probably anything in GiveAITargets that relies on being a live component (its activation path, or reaching scene objects through itself) either throws or does nothing. So when the turn tries to give the ally the node's AITarget, she never gets it and never walks.

The fix is to create the helper with gameObject.AddComponent<GiveAITargets>() on the manager's own object and keep initialising newTargets right after. I'm choosing this over adding a serialized GiveAITargets field wired up in the scene. AddComponent keeps setup inside Start, so every scene or test that builds a PantryGameManager works without extra wiring, and the manager already owns this object. One thing to watch: AddComponent runs the component's Awake right away, before newTargets is assigned. I still need to check that GiveAITargets doesn't touch newTargets in Awake or OnEnable.

I also want to check the rest of the turn for the same pattern. InitiateTurn and PantryAssignNode should use the manager's giveTargets rather than creating their own with `new`.

The test should cover the whole journey, not just the helper. It builds two connected PantryNodes, Shelf and Jar, each with a TravelTo AITarget and an empty alliesPresent list, and puts Sophia's Refugee_AI on Shelf. The PantryGrid holds both nodes, and the manager has no enemies and a single AllyUnit whose currentNode is Shelf. The scout gets an InitiateTurn keyed to ActiveScent with its Animator, and a PantryAssignNode points at Jar. After a couple of frames, the test activates the assignment, presses and releases ActiveScent, and asserts that the ally's currentNode is Jar, that Jar's target is in Sophia's targets, and that the animator's "Get Attention" bool is true. Then it runs five seconds and checks Sophia ends within 1.5 units of Jar, which proves she moved and didn't just receive data.